The filter-fitting classes for transmission loss and reverberation no longer build against the current Spectrum library. They refer to band status and bandwidth names that the library does not appear to use any more. Worse, the classes disagree with one another: some test a band's status for "Good", others for "NONE", though both mean "this band holds a usable value". I want every fitter to compile against the library as it is now and to use one consistent notion of a valid band. Third-octave band handling should still work, so the fitters can be built and covered by unit tests.

In this file, IIRFilterFromTL and OneZFilterForReverb each work out which bands of a CPBSpectrum hold data by comparing each SpecValue's Status with SpecStatus.Good. That check drives several steps: the count NData and the LastIndex in the Extend routines, copying set levels into the extended spectrum, the RT-to-per-pass-loss conversion in OneZFilterForReverb, and the squared-error sums in both TLDifference functions. The in-band averaging in IIRFilterFromTL switches on SpecBandwidth.PerThird to choose the third-octave frequency spread.

The PZ fitters test against SpecStatus.NONE for the same purpose. The Spectrum library's enums probably name these members Status_OK and ThirdOct now, which is what the new unit tests build on, for example a CPBSpectrum constructed with SpecBandwidth.ThirdOct. So the fix is a rename: each Good comparison becomes Status_OK, and PerThird becomes ThirdOct. The other fitters get the same treatment, moving NONE to Status_OK and updating the transform import to Windale.Transform. I'm not adding compatibility aliases or a helper such as an IsValid method on SpecValue. The library owns the enum, so the call sites should use its real names. An alias would hide the naming split that already let NONE and Good drift apart.

This has to be behaviour-preserving, so I'm keeping the logic around the check as it is. Extend still returns Nothing when NData < 2, and the constructors turn that into an exception. Bands up to LastIndex whose status isn't OK are still skipped rather than interpolated. Above the last valid band, IIRFilterFromTL still extends at 20 dB per decade from that band. The Diff divisor stays as it is: the total band count in IIRFilterFromTL and the total minus one in OneZFilterForReverb, even though only valid bands contribute to the sum. In the Select Case on BW, only the label changes. The ten geometric sample points across the band and the 2^(±1/6) and 2^(±1/2) spans stay the same.

One thing I need to confirm is that Status_OK really means what Good and NONE meant. If the library's zero value or default status for a freshly set level is something else, every fitter would silently see fewer valid bands. That would hit the NData < 2 guard or bias the fit. I'll check that CPBSpectrum.SetLevel marks a band Status_OK, because TLSpectrum in the tests relies on that. Alongside the code, I'm updating the comments that name the status so they don't contradict it, including the PZ fitters' doc comments that currently say "Status NONE".

Other projects or modules that test SpecStatus or SpecBandwidth by the old names probably need the same sweep. I'll search the solution for Good, NONE and PerThird used as enum members rather than assume these files are the only ones.

For tests, the useful properties are end-to-end. Build a third-octave TL spectrum with every band set, fit a filter, pass a sine at a band centre through it, and check that the measured loss is within a few dB of the target. The new test does this for PZFilterFromTL at 1000 Hz with a ±3 dB window. Equivalent cases for IIRFilterFromTL and OneZFilterForReverb would exercise the renamed checks here. I'd also want a case with only one valid band, to confirm the constructor still throws. Finally, a case with a gap of unset bands below the last valid one would confirm those bands are skipped, not treated as zero.